In getTotalPreferenceValue, the local list that combines a dish's ingredient ids and its dish id has a vague name, "information", which hides what it holds. It should be renamed so readers can see at once that the loop walks cooking ids. Behaviour must stay the same.

Right now getTotalPreferenceValue copies info.Ingredients into a new list, appends info.Dish, and loops over it with a variable already called cookingId. The list is named "information", which says nothing. Someone reading the loop has to go back up to find out it is just the ingredient ids plus the dish id. I'll rename it to cookingIds so the collection matches its loop variable. It's a purely local rename, so I'm leaving out a helper or a changed signature.

Nothing else changes. The list is still built the same way and iterated in the same order. The maxValue start of -100 still means highestElement can remain null. Unknown ids are still skipped. The variable is local, so no other code refers to it and nothing outside the method needs updating. Existing tests of the preference totals and the highest-element choice should pass unchanged. A new test would only pin down behaviour those tests already cover.